When a new contact is saved while the contact editor has a detail tab, the editor stays open, but the emails and phones just entered are not tied to the contact's newly assigned ID. A second save then loses them, and the contact ends up without its email rows. New contacts should keep their emails and phones however many times they are saved from such an editor.

In the save path, after the insert, the code checks whether xtraTabControlContact has more than one tab page. If so, it only calls InitDetailTab and keeps the form open. Otherwise it takes another branch. In the detail-tab case the email and phone grids still hold the rows they were built with before the contact had an ID. The next save works from that stale data, so the rows are probably not persisted against the contact. The fix is to reload the grids for the ID the insert produced: call initEmails and initPhones just before InitDetailTab in that branch. I'm assuming those two methods read by the contact's current ID, which I still need to confirm. Re-reading is simpler than patching the foreign keys into the existing grid rows by hand, and it matches what a freshly opened editor shows. I'll add a comment saying why.

The test adds an extra XtraTabPage so the editor stays open. It creates a new contact with one email and saves. It then checks that gcEmails still has exactly one row, which catches both lost and duplicated rows. Finally it saves again, expects DialogResult.OK, and counts the single matching row in tblContactEmails for co.ID.